In the friend selection list, pressing the sort button does not change the order of friends on screen. After any rebuild, every friend also shows as unselected, even though the selection count still includes them. Sorting should show the new order, and selected friends should stay marked.

Right now UpdateScrollView receives a friendVOs list, but it ignores it and builds from the _friendVOs field. The sort button hands over a reordered list, so throwing it away means the display never reflects the sort. The fix is to pass the parameter into BuildFriendScrollView instead of the field. I also need to check the other callers of UpdateScrollView. If any of them pass something other than the full list, that list becomes what is shown.

In BuildFriendScrollView each item's isSelected is hard-set to false, while _selectedFriendVOs keeps its entries. After a rebuild, the marks and the count therefore disagree. I would rather derive isSelected from _selectedFriendVOs.Contains(friendVO) than clear the selection set on rebuild, because a sort should not cost the user their picks. Contains probably relies on reference equality on FriendVO. That holds as long as sorting reorders the same instances rather than copying them, which still needs a look. A test should sort after selecting two friends and check two things: the shown order matches the sorted list, and exactly those two items are marked, matching the count.